Downloading logged tags through the BLE logger path works for the RM310 reader but not when the current reader is a BLE ALEIS. That download always listens for received data in the RM310 way. When an ALEIS reader is selected, downloads should use that reader's own data path, so that its tags are actually retrieved and processed.

Right now this download block always calls DeviceManager_BLERM310_BLELogger_DownloadTagsASync with the title, process name, maximum records per download, a tags-list callback and a completion callback. The tags callback hands each list to DoProcessTags_NewProtocol on the UI thread. Nothing checks CurrentReader here, so when CurrentReader is tReader.ReaderType.BLEALEIS the download probably subscribes to the RM310 events and never sees the ALEIS data. An ALEIS counterpart, DeviceManager_BLEALEIS_BLELogger_DownloadTagsASync, probably already exists with the same parameter shape. I still need to confirm that its signature matches.

I would rather not duplicate the whole call with its two lambdas in an if/else. Instead I pick the method with a conditional on CurrentReader and cast one branch to Action<string, string, ushort, Action<List<tDecodedTag>>, Action<bool, bool, string>> so both method groups resolve to one delegate type. That keeps the callbacks written once and identical for both readers. Every other reader type keeps going to RM310. A test should show that an ALEIS reader's download reaches DoProcessTags_NewProtocol and that RM310 behaviour does not change.